The single-line field that holds the hull name in the panel is called `textArea`. The name suggests a multi-line free-text area, but the field is really the "Name:" input whose contents end up as `SFPlugin.MyHull.Name`. Anyone reading the import routines, the name-update handlers, or the layout code has to work out what that field is for. Give the field a name that says what it holds, and keep the behaviour exactly as it is: the label, the layout, and the way the hull name is copied in on typing and on every import path all stay the same.

The panel declares a public `TextBox` called `textArea` in the block of fields at the top. It sits in the table row next to the "Name: " label. Its `TextChanged` handler writes the text into `SFPlugin.MyHull.Name` when a hull exists, and `OnUpdateName` does the same thing. Each hull-creation path also reads it after it creates a new `SFHull`: the half-hull brep join with Source 0, the full brep path with Source 1, the mixed-tracking path with Source 1 and `IsMixedTracking` true, and the mesh path with Source 2. In every one of these places the control only ever means "the hull's name". The word "area" wrongly suggests a multi-line text area.

The fix is a plain rename to `nameBox`. It matches the label beside it and says what the value feeds. I considered a few alternatives. Wrapping the value in a property would add a layer for no gain. Having the import routines read the name from some shared place would change behaviour and is out of scope. So would folding the duplicate update logic in the lambda and in `OnUpdateName` into one method. I'm keeping the change mechanical so that nobody can argue it behaves differently.

Every reference has to move together: the declaration, the layout row, the `TextChanged` subscription and its body, the four import assignments, and `OnUpdateName`. The catch is that the field is `public`. If any other code reaches into this panel for `textArea`, it will stop compiling. I believe no other file uses it, but I still need a search across the project to confirm. Designer files, reflection, and serialized references by field name are worth a quick look too, though they are unlikely for an Eto panel built in code. The compiler will catch any in-assembly reference I miss, so a clean build is the main check.

Behaviour should not change at all. The text is read at the same moments, the null check on `MyHull` stays, and the hull name is still assigned at the same point after construction on each import path. A blank name behaves as before, since `Text` is copied through unchanged.

For testing, a clean build is most of the proof. If there is a UI or integration harness, it should pin two things. First, typing in the name box while a hull exists updates `SFPlugin.MyHull.Name`. Second, each import source (half brep, full brep, mixed, mesh) produces a hull whose `Name` equals the box contents at import time. Those checks guard the rename and any later refactor of the duplicate handlers.